Delivery notes (remito) lack several things callers need. There is no way to fetch, in one go, the notes owned by 'VNL' that contain given invoice lines or given note lines. A note cannot report the user who made it out or the supplier stored among its extra values. It also cannot give its carrier, its quantity movements, its route-sheet entries, the name of its origin entity, or its delivery date as display text. Screens and reports that follow invoices back to these notes, or list note details, need all of this available on the note itself.

Today the note class can load its own rows and its lines, and it already declares a private _vProveedorAdicional field, but nothing exposes it. There is no loader that starts from invoice lines or note lines and returns the 'VNL' notes holding them. Nothing reads the extra values kept in the adicionales column. The related records a note points to (its carrier through transporte_id, its movements, its route-sheet entries) have to be fetched by hand wherever they are needed. Callers either repeat that work or do without.

For the loader I add a shared function that takes a list of integer ids and a flag. The flag picks whether the ids are matched against remito_linea.factura_linea_id or against remito_linea.remito_linea_id. It joins remito to remito_linea and keeps only rows with r.pertenece = 'VNL'. An empty id list returns an empty list without touching the database. Otherwise the ids are joined with commas, the trailing comma is dropped, and the chosen IN clause is built. The pertenece condition is appended after either WHERE. The function takes a MySqlConnection, so the file now imports MySql.Data.MySqlClient. I reuse the existing CargarLista to turn the table into objects. I keep a single function with a flag, not two near-copies, because the two paths differ only in one column name. The factura_linea side now builds its IN list with one parameter per id. Whether this loader should do the same is worth a look, but it is not what this task asks for.

One behaviour needs to be clear to callers. Because of the join, a note with two matching lines comes back twice. I document this rather than add DISTINCT, since callers may care about the line count. Whether a given caller wants to de-duplicate still needs checking at its call sites. The remito_linea_id column on remito_linea is an odd name. I match the column by that name, and its meaning should be confirmed against the schema.

For the extra values I hold an adicional instance built with the note and expose getAdicional. Two shared names give the keys: proveedor_id and usuario_confecciono_id. vIdUsuarioConfecionoAdic returns the stored value when it is numeric and 0 otherwise. vProveedorAdicional lazily creates an empty proveedor and fills it only when the stored id is numeric and greater than 0. It uses the existing _vProveedorAdicional field, which a list loader can set beforehand to avoid one query per note.

The relations follow the same lazy pattern used elsewhere. Transporte is an entidad filled when transporte_id > 0, and it is settable so a batch loader can assign it. lst_MovimientoCantidad and ListaHojaRutaComprobante call the FillListByRemito loaders on movimiento_cantidad and hoja_ruta_comprobante when id > 0. Those loaders must exist with that signature, and the "oldest first" order depends on how hoja_ruta_comprobante sorts, which I should verify. vEntidadOrigenNombre returns EntidadOrigen.ApeyNom when entidad_origen_id > 0, else "". v_entregado returns "" when entregado equals the default date from dbCOLUMNS.getDefaultValue, else entregado.ToString("g").

Tests should pin down several cases. An empty id list yields an empty list. Both flag values filter on the right column. Notes whose pertenece is not 'VNL' are excluded even when their lines match. A note with two matching lines appears twice. A non-numeric or missing usuario_confecciono_id gives 0. A missing proveedor_id gives an empty supplier without a query. An unset delivery date gives "", and a set one gives the general short format.